Several methods in the widget code use local variable names that hide what the values are. The projection helper stores GluProject's window coordinates in temp1, temp2 and temp3. The bounding-box builder calls its Cube "vect". The transform builder keeps centre positions in a Vector called "mLeft". Anyone reading or changing this code has to trace each value back to find out what it holds, which invites mistakes, especially where the y coordinate is flipped. I want these locals renamed to say what they hold, with no change in behaviour.

The projection method gets the viewport, model-view and projection matrices from GetProjectionModelViewMatrix. It passes them to GluNative.GluProject, which writes its three results into temp1, temp2 and temp3. It then returns a Vector made of temp1, the viewport height minus temp2, and temp3. Those names don't say that the three values are window x, y and z, or that only the second one is flipped. The bounding-box method collects transformed vertices into a Cube named vect. The transform method uses one Vector, mLeft, first for the moved centre and then for the box centroid. None of these names reflect the data, and that is the whole problem.

I'll rename them to xWin, yWin and zWin, to extent, and to cVector. The win suffix matches the usual GluProject output naming, so the height subtraction clearly applies to window y. Extent says the cube is the widget's bounding volume. I thought about giving the two centre values in the transform method two separate variables, one for the translation and one for the back-to-centroid step. The existing comment says that method must stay in step with ApplyTransform, though, so I'll keep the single reused variable and only rename it. That keeps the structure the same as what ApplyTransform probably does.

All of these are locals. Nothing outside the methods sees them, no signatures change, and the out arguments keep their order. The ordering that matters stays as it is. In the bounding-box method, Nothing() still runs before the first ResizeToInclude. In the transform method, the translation matrix is still built from the moved centre before the variable is overwritten with the centroid. I need to rename every use in each method, including all three places in the return expression and the negated components passed to TranslationMatrix, so no old name is left behind. The compiler will catch any I miss. The Chinese step comments stay as they are.

Since behaviour should not change, the tests only need to show that. Projecting a known point should give the same screen vector as before, including the height-flipped y. The bounding cube should still contain exactly the transformed vertices. The local transformation matrix should still equal translation times rotation times the back-to-centroid matrix for a sample center and rotation.